When a device entry without an ID is saved and then read back, it no longer behaves like the original. Its definition and range files are looked up somewhere other than the data path. Saving must not change how such a device resolves its files.

In the DeviceDescriptor constructor, a device that comes without an ID gets a fresh Guid in m_Id, and usetominclude is set to false. Save, however, always writes m_Id as the ID attribute. On a round trip, the reread element therefore carries an ID it never had, and the constructor takes its other branch. That probably resolves file names such as DefFilename relative to an ID-based location instead of the data path. I want the in-memory Guid kept, because other code may rely on a non-empty Id. So I record with m_IdGenerated that the Guid was made up in the constructor, and Save skips the ID attribute in that case. Devices whose ID came from the file are still written out as before.

A test should add a device entry with no ID attribute and a DefValues file. It should save that device, rebuild a descriptor from the saved element, and check that DefFilename is the data path combined with the file name. The list count in the existing test then rises from 3 to 4. Factoring the save-and-reload steps into a helper keeps the Pump A round-trip checks short.